When two invisibility effects overlap on the same fighter, the fighter does not get its own look back after both end. Its body and weapon stay on the invisible materials. Once every such effect is destroyed, the fighter should show its original materials again.

Today SetMorfMaterials saves the current sharedMaterial of every body and weapon renderer into _bodyMaterials and _weaponMaterials, then puts the morph materials on. When a second effect arrives while the first is active, it runs the same capture. That capture overwrites the saved lists with the "invisible" materials the first effect applied. Restoring afterwards then puts back the swapped materials, not the fighter's real ones. The fix is to capture only when nothing is saved yet, so _bodyMaterials == null decides it. I could keep a stack of saved sets per effect instead, but effects can end in any order, and only the first capture holds the real materials anyway.

This relies on the restore path clearing the saved lists after putting the materials back. Otherwise a later, separate morph would restore stale materials. I still need to check that. The test should overlap two invisibility effects with a frame between them and assert the invisible material names while both are active. It should then destroy both and assert the original body and weapon materials are back.